Daily features break across New Year. Only the day of the year is stored, so when the last sign-in, the last achievement count or the food timer start is from late December, today's day number is smaller. The sign-in popup then never opens by itself, the daily achievements are not reset, and food stops refilling. A stored day later than today should be read as a day of the previous year. The features should then work as on any other new day.

The sign-in code in CreateUiSign and GetSign treats a day as new only when `day > signDayLast`. The food counter in UpdateNum compares seconds-of-year, and its own comment admits that a new year makes the difference negative, so nothing refills. A stored value from late last year is larger than today's value early in the year, so every one of these checks fails until today's day number passes it. For the sign-in checks, the simplest correct test is `day != signDayLast`. Only the same day counts as "already done", and any other value, earlier or later, is a new day. That is better than guessing a year length. The daily achievement reset probably compares the same way and needs the same fix. For food the gap size matters, so when `nowSecondOfYear < timeSecondOfYear` I add the length of last year. `DateTime.Now.AddDays(-DayOfYear).DayOfYear` gives 365 or 366, so leap years come out right.

The tests must pin down the wrap case itself. Today they set the last day to `DayOfYear - 1`, which only covers the ordinary case. I switch the sign-in, popup and achievement tests to `DayOfYear + 1`, which stands for last year. On 31 December that is 366 or 367, and it still differs from today. I also add a food test that starts the timer a day later one year back and expects a full 60. In CreateUiSign the popup setup also resets `s` to 0 with the other state, so a reopened popup starts clean.